The enum for a message's kind is named `OF`, which says nothing about its purpose. It is used throughout: the message list's `O`, `Add` and `ShowText` overloads, the `VE` entry class, and every call site that posts an error, warning or info line. Readers have to look up what `OF.Error` means. The type should carry a descriptive name, and message behaviour should stay the same.

Today the message list exposes `O(OF, string, string, bool)`, which builds a `VE` with `AddOnlyIfNew` set from `CloseItAfter`. `Add` and `ShowText` forward to it under other names, and `KindName` maps `OF.Warning`, `Error`, `Question` and `Success` to strings, with everything else falling back to "Info". The name `OF` is unclear, and it sits next to `VE` and the `HFX` codes, so call sites like `Messages.O(OF.Error, HFX.IF, text, false)` read poorly. Renaming the type to `MessageKind` fixes readability at every use. I could add an alias or a wrapper enum instead, but that would leave two names for one concept. A straight rename is cheaper and keeps the members the same.

The rename has to reach everywhere at once. That covers the `VE` constructor, its `Type` property, `IsError` and `IsWarning`, and its `O`, `NN` and `AN` factories. It also covers every caller: calculation error handlers, the DB error paths, import/export warnings, `StsErrorHint`, and the conductor check, plus other files that probably exist. The enum declaration itself needs renaming too. Anything that persists or serialises the kind by type name deserves a look. Tests should confirm that `KindName` still returns the same strings for each member, and that `AddOnlyIfNew` still follows `CloseItAfter`.